When no stage is loaded, an express stage move (MoveStageEx) should fail with the usual "stage not found" message and leave every other instrument alone. Today it can still act on some other instrument, such as the focus drive, which is a dangerous side effect.

In MoveStageEx, the stage index comes from the cached istage if it is set. Otherwise it comes from GetInstrument(hardwareType.btStage, false, out insid). The code then only checks insid < maxInstruments before it starts moving. When no stage is loaded, GetInstrument returns false, but insid is probably left holding a valid-looking index. The move then goes to whatever instrument sits in that slot, which can plausibly be the focus drive. So the bug comes from relying on the out value instead of the success flag.

I'll gate the block on retval && insid < maxInstruments. I could instead make GetInstrument reset insid on failure, but other callers may depend on its current behaviour, so a local guard is less risky. On the cached path retval is not set by the lookup, so I still need to check that it starts out true there. I also need to confirm that the INSTNOTFND "stage" message still reaches errormsg. The test should unload Stage, set focus to 640, call MoveStageEx(1000, 2000), and assert that it returns false, that errormsg is the not-found text, and that focus is still 640.